The SO inquiry and SPR secondary submission calls to the ETE service build their JSON request bodies by gluing values straight into a JSON string and parsing it. When a customer number, order number, or especially a free-text status description contains a double quote, backslash, or similar character, parsing throws or the body comes out wrong, and the request never reaches the service. These requests should go through correctly for any input text. A missing value should be sent as an empty string.

Right now both methods build `_jsonContent` by concatenating `CustomerNO`, `OrderNO` and `Status` into a hand-written JSON literal and passing it to `JObject.Parse`. Nothing escapes those values, so a quote or backslash inside them breaks the literal. The worst case is `Status`, which ends up in `F_Description` and is probably user-entered text. Then `Parse` throws a reader exception, or a crafted value adds or changes fields in the payload. A null value concatenates as an empty string today, which is how things currently behave.

The fix is to stop producing JSON text at all and build the `JObject` directly from key/value pairs. Newtonsoft then handles escaping when `PostAsJsonAsync` serializes it. I could escape the values by hand before concatenating, but that is fragile and easy to get wrong for control characters. Constructing the object is simpler and keeps the field names and fixed values exactly as before: `F_TYPE`, `F_PO_Number` as "", `F_Org` "1001". I add `?? ""` to each variable so null keeps serializing as an empty string rather than becoming a JSON null, which the service may not accept. The URL, headers and response handling stay the same.

A test should post values with embedded quotes, backslashes and newlines and confirm the serialized body round-trips them exactly. It should also confirm that null inputs yield "" and that the key set matches the old payload. The same concatenation pattern is visible in the SQL near the top of this file and may be worth a separate look.